In OverWindow's coin fly-out animation, the local variables `randParam` and `randParam2` hide what they hold: a random burst offset and the resulting burst position. Readers have to work out the coin's motion from the math. The names should say what they mean, and the animation should behave exactly as it does today.

The coin animation takes a random vector inside the unit circle, scaled by `space` (200), and adds it to `from`. The coin first moves to that point over 0.3s with easeOutCirc. Then it curves to `to` with MoveFGUIBezier, and on arrival it is removed from `uis.root`. The comment already calls the first phase a burst, but the variables are called `randParam` and `randParam2`. Neither name tells the reader that one is an offset and the other is an absolute position.

I will rename them to `burstOffset` and `burstPos` so they match the comment's wording. That also makes the offset/position difference plain at the MoveFGUIObj call site. Both are locals in this method, so nothing outside it changes. I only have to update the one use of `randParam` in the sum and the one use of `randParam2` in the MoveFGUIObj call. Behaviour stays the same, so no new test is needed. A quick look that the coin still bursts and then flies to its target is enough.